The same check for whether an uploaded profile picture is an image is repeated in every profile-update action across several controllers. Each copy carries its own inline list of allowed extensions. Keeping these copies in step is error-prone. We want one shared definition of which picture types a profile accepts, and uploads should be treated exactly as they are today.

Today each profile-update branch reads Request.Files[0] and saves it only if two things hold. The content length must be non-zero, and the lowercased result of Path.GetExtension on the file name must be in an inline array of ".jpg", ".jpeg", ".png", ".gif", ".bmp" and ".webp". That array is written out in this controller's two update paths and in two more controllers, each with two paths. Some controllers qualify it as System.IO.Path, but the logic is the same. If the accepted set is changed in one place and not the others, the profile forms will disagree.

I'll move the extension test into a small static class with an IsImage method that takes the HttpPostedFileBase, and call it from every site. The length check stays at each call site, since the sites write it differently (> 0 or != 0). Keeping it outside avoids touching that behaviour. A test should pin down that each listed extension passes in any letter case, and that other extensions and names with no extension are rejected.